The main AdMob banner should appear only while the lobby is on its home screen. Today the lobby never shows or hides it as the player moves between the home screen and its other screens, or when the lobby first loads. The banner should be visible on the lobby home, including right after loading, and hidden on every other lobby screen and in a hole, so that ads do not cover other screens.

LobbyUI already hooks one service at setup: it takes AndroidManager.GetInstance(), subscribes OnNetWorkState, and removes that handler in its teardown. The state switch turns on the right sub-UI, such as StateUI, but nothing in the lobby touches the main banner. I'll add one method that reads GameManager.Instance.CurLobbyState. If the state is eLobbyScene_Lobby_State it calls AdmobMainBannerShow on GoogleServiceManager, otherwise AdmobMainBannerHide. I call it at the end of the state switch, after every case, so each screen change sets the banner right.

Calling it only from the state switch is not enough when the lobby has just loaded. The main banner request is probably asynchronous, so a show call made before the banner exists could be lost. So I also keep a GoogleServiceManager reference next to Android and subscribe the same method to MainBannerRequestEvent. That way the banner's visibility is checked again when the request event fires. Because the method always checks the current state, an event that arrives while the player is on another screen hides the banner instead of showing it. The handler must come off in the same teardown as the network handler, guarded by a null check, so a destroyed LobbyUI is never called back. A test should show that the main banner is visible on entering the lobby and hidden once the player is in a hole.